When a second AdsGoogle wakes up, the interstitial events on the static StarADSConnector still reach the earlier instances too. One ad failure, open or close then fires our handlers, and raises OnEvent, more than once. Each connector event should be handled by one instance only, the newest.

Right now Awake subscribes HandleInterstitialFailedToLoad, HandleInterstitialOpened and HandleInterstitialClosed to the static didFailToLoadInPlay, didDisplayInterstitial and didClose events on StarADSConnector, and never unsubscribes. The code's own comment says it: every AdsGoogle that runs Awake adds another set of handlers. A scene reload or a second StarADS object therefore stacks delegates, and each event runs once per instance that ran Awake, duplicating OnEvent callbacks. The static single field probably still points at the earlier instance when this Awake runs. Before subscribing, I take the three handlers of that instance off the events. Unsubscribing in OnDestroy would only help when the old object is actually destroyed, so doing it at the point of replacement covers both cases. I still need to check where single gets reassigned, so that this runs before it is overwritten.

Edge cases: on the first instance single is null, so I guard that. Removing a delegate that was never added does no harm. A test should create a second AdsGoogle, call ShowInterstitial on AdsGoogle.single, advance a frame, and assert that the event count grows by exactly one. That would pin down that the earlier instance no longer reacts.